When a playing dictation is switched to the playback control window, that window's bar shows every button, including the recording ones. This happens even when the module has hidden some of them on the main window's playback bar. The window should show the same buttons as the main bar and no others. There is one exception: a dictation opened for editing keeps its recording buttons (record, VC, stop, INS, IC), because recording into it happens from this window.

The playback control window builds a fresh ControlPanel, and every button NewButton creates starts out visible. Modules call Show* setters such as ShowStopButton or ShowInstructionCommentButton on the main bar only, so those choices never reach the new panel. I can't simply copy main's Visible values. Visible reads false whenever the main bar itself is hidden, and it probably is hidden while the window is up. So I'll make NewButton create a small Button subclass that records the last value passed to SetVisibleCore. That value is what the module chose, regardless of whether a parent is hidden.

A method on the new panel, HideButtonsHiddenIn(main, recording), then walks both panels' Controls by index. Both panels are built by the same constructor, so the indices line up. For each button main marks as not chosen, it sets the matching button invisible, unless recording is true and the button is one of recButton, recVerbalButton, stopButton, insertOverButton or instructionCommentButton. Controls that aren't buttons fail the cast and are left alone. The caller that builds the window must call this before it measures PreferredSize for ClientSize, and pass true when the Player's OpenMode is Edit. A test should play a dictation, list the visible Button fields of the bar in use on the main window and again in the playback window, and assert the two lists are equal.